The custom-calculation type for user-defined result columns sits buried in a shared file alongside unrelated peak-analysis classes. That makes it hard to find and maintain. It should live on its own, with a short description of its purpose, while keeping the same namespace and members so existing callers keep working.

Right now CusCalcu is declared at the bottom of a file that also holds other analysis types, such as a class with a peaks list and a Calculate method. CusCalcu itself is small: a header string, a formula string, a float value that defaults to NaN, and Identical, From, Clone, Read and Write, all of which currently throw NotImplementedException. I'm moving it unchanged into its own file in the U2000.analysis namespace. I'm adding a summary comment saying it is one user-defined result column whose formula works over peak fields.

Keeping the namespace, fields, defaults and signatures identical means no caller or serialization code needs touching. The type only moves within the same namespace, and the project presumably compiles both files together. I should check that the project includes the new file if it lists sources explicitly. The build must show no duplicate definition, and references to CusCalcu should still resolve. Behavior doesn't change, so no new test is needed.